In the ranking display code, the local variable that holds the measured pixel width of each "Platz" line is called `Bsen`, which tells a reader nothing. It should have a name that says what it holds, so the method is easier to read and maintain.

The method builds one text line per ranking entry in the loop over `Zeilen` (place, name, correct answers, time bonus). For each line it measures the string with `dasBild.G.MeasureString` in Arial at `size` and stores the truncated width in an int called `Bsen`. The name is unclear and does not say it is a width. The value also seems unused afterwards: the `TextZoomer` is created with `BildBreite / 2` regardless. Removing the measurement would be a behavioural cleanup, and I still need to check whether the width is meant to be used for centring. For now I only make the meaning visible and rename it to `TextBreite`, which fits the German names nearby such as `BildBreite` and `BildHoehe`.

The rename covers only the declaration and the single assignment in the loop. I should search the rest of the method for other uses of `Bsen` so nothing is missed. Behaviour stays the same, so a test only needs to confirm that the ranking still renders as before.